The Options screen's Restore buttons (mouse, graphics and audio tabs) and the reset-save dialog put settings back to values that are typed out in the menu code itself: mouse sensitivity, Y look modifier, quality level, brightness, field of view, the four volume levels and the selected hand. These copies duplicate the game's real default settings and can quietly drift from them whenever a default is tuned. "Restore defaults" should always give exactly the same values a fresh install gets, with the defaults defined in a single place rather than repeated in the menu.

Right now the Restore handler writes literal values. The mouse tab sets mouseSensitivity to 2f and mouseLookModifierY to 1f. The graphics tab sets qualityLevel to 2, brightness to 4f and fov to 70f. The audio tab sets masterVolume to 0.9f, musicVolume to 0.75f, and soundsVolume and voicesVolume to 0.8f. The reset-save dialog sets selectedHand to 0. None of these numbers are tied to what GameSettings treats as its defaults, so if someone changes a default there, Restore in this menu keeps handing back the old value and nobody notices.

The fix is to have each of these assignments read the default straight from GameSettings instead of repeating the number. GameSettings probably already exposes named default values for each of these fields, since nothing beyond this menu needs to change. I still need to confirm each one is there, has a type that fits the field (int for qualityLevel and selectedHand, float for the rest), and is the same value a fresh settings object starts with. The brightness default seems to be named as an exposure factor. That naming is unclear, so I have to check it really is the value meant for the brightness field before I rely on it. I'm not adding a separate "reset all" routine or copying from a newly built default settings object. Each tab resets only its own fields, and this code applies side effects right away (the quality level via QualitySettings.SetQualityLevel, the fov via applyFov on the character view), so I'm keeping that flow and only changing where the values come from.

The keyboard tab already resets by clearing saved bindings and loading the defaults, so it stays as it is. The boolean resets also keep their literal false: vSync, the mute flags, and the showGlasses, drunkMode and hellium flags in the reset dialog. Those aren't tuning values and aren't part of this cleanup. The resolution logic stays as it is too.

Behavior should only change if a GameSettings default differs from today's literal. In that case Restore will start producing the GameSettings value, and that is the point of the change, but I should note it rather than be surprised by it. The side-effect calls read from GameSettings.settings after the assignment, so they pick up the new values without further edits.

A test should press Restore on the mouse, graphics and audio tabs, and confirm the reset-save dialog, starting from modified settings. Afterwards each affected field should equal the value in a freshly created default GameSettings. That pins the menu to the single source of defaults, so a future change to a default can't leave Restore behind.